When a report's background generation fails (for example, because the agent errors out), the user is left waiting with no result. The report should instead end with a readable agent-error result page. Report startup should also stop failing when no report action was chosen.

Right now the page builds a ThreadStart `ts` from whatever report branch applies, then creates and starts a Thread from it, passing along the current culture and UI culture. Two things go wrong. If `ts` is still null, `new Thread(ts)` throws. If the delegate throws while running on the background thread, the exception is unhandled. No result is ever recorded under `hdnReportGuid.Value`, so the client keeps polling. I'll guard against a null `ts`. I'll also run it inside a lambda that catches failures and writes a fallback HTML file containing `Resources.SMResources.ReportResults_AgentError` into the `reportresults` folder, creating the folder if it doesn't exist. Then I'll register the guid in `Globals.ReportResult` as "html" so the normal pickup path shows the error.

Wrapping each delegate separately would repeat the same code, so one wrapper at the start point is simpler. The fallback has its own empty catch because a failure there must not escalate. It probably needs a check that `Server` and `hdnReportGuid` can still be used from the background thread once the request has ended, and that `ReportResult` handles concurrent adds. A test should make the delegate throw and confirm the error page and its guid entry appear.